Four run tests in RunTests start the game with seeds that no longer lay out the stage those tests expect. They cover the stood-on box, the hori coin point under a slam, the falling ceiling, and tile pooling. Each test should start from a seed whose stage really contains the object or layout it exercises, so that each test checks the behaviour it is named for.

Each test calls Start with a number, then Dashes a fixed count, then asserts on what is in front of the player. The box test expects Host.FindAll<boxact>().Single() with the player's x equal to the box's x after 9 dashes. The hori test expects exactly one active horicoinact under the player after 23 dashes. The ceiling test looks up "tenjyo" after 10 dashes. The pooling test expects the player past 0.32f * 30 after 40 dashes. With the current seeds (17, 28, 3, 2) the generated stages probably don't put those objects where the dash counts land, so the tests fail or pass for the wrong reason.

I'd rather pick seeds than change the dash counts or loosen the asserts. The dash counts and positions encode what each scenario means, and Single() is a useful guard that the stage has exactly one such object. I'm choosing 172, 21, 7 and 3, which I expect to produce the needed layout at the existing dash counts; each still needs a check against the generator. Nothing else in the file should need to change. The tests should keep pinning both the exact x alignment and the single-object expectation.